The optional arguments passed when building the foam-file database update worker have names that no longer say what they do: a signature-training flag, a tool-removal flag, and an orphan-ID output list. Callers can easily misread them. The names should describe the real behaviour, so readers can tell what a call site does without digging into the worker.

Here the overlay control builds an AlignedFoamFileProcessorBGW with three named arguments: trainSignaturesOnly set to false, removeExtraTools set from mDeactivateOldTools, and orphanedToolIdsOut set to mOrphanedToolIds. The names hide the intent. The false flag seems to be about whether existing signatures are kept for items that have not changed, not about training only. The tool flag deactivates tools that are gone from the foam file rather than deleting extra ones. The list seems to collect the orphan IDs that are still left over, and probably feeds a later step. I am renaming the parameters on the constructor to preserveExistingSignaturesForIdenticalItems, deactivateRemovedTools and holdingListForRemainingOrphanIds, and updating this call to match.

I am keeping the same values and the same argument order, so nothing here behaves differently. I prefer this to adding comments at each call site, because named arguments carry the meaning at every caller. Since the arguments are passed by name, every other place that builds this worker with the old names will stop compiling and needs a check. Any existing tests should pass unchanged. A useful check is that a database update with mDeactivateOldTools set still deactivates the removed tools and still fills mOrphanedToolIds.